In the enemy attack script, the private field that paces repeated damage is called `lastDamage`. It actually holds how much time has passed since the last hit landed. The name suggests the amount of the last hit, or the moment it happened, so anyone changing the 0.8-second repeat-damage behaviour can misread it. Please give it a name that says what it holds. Gameplay must stay exactly the same. This belongs with a wider naming cleanup in related scripts, such as the tilemap fade, the boomerang, and the player's damage method.

The field is a plain private float. It starts at 0 and is reset to 0 on every successful hit in `OnTriggerEnter2D`, across the Player, Enemy, Breakable and Ghost branches of the `Enemy` switch. It is also reset in `OnTriggerExit2D` for the Player, Enemy and Breakable tags. In `OnTriggerStay2D` it grows by `Time.deltaTime`. Once it reaches 0.8f, the matching target takes damage again and the field goes back to 0. So it is an accumulator of elapsed seconds since the last hit. The name `lastDamage` hides that. Read cold, it sounds like the amount of the previous hit, or a timestamp. A timestamp would call for a comparison against `Time.time`, not an accumulation.

The cause is only naming. The logic matches what the field really holds. The risk is that a later edit treats it as something else, for example by assigning `Damage` to it or comparing it to `Time.time`. I want a name that states both the unit and the reference point, so I'm going with `timeSinceLastDamage`.

The code suggests two other options. One is to rework it into a stored time of the last hit and compare `Time.time` against it in the stay handler. That would make the old name nearly right, but it changes how time is measured. It also touches every reset site in a less obvious way, and the task is a rename, not a rework. The other is a countdown, such as a cooldown that starts at 0.8 and falls to zero. That flips every comparison and every reset. Both carry behaviour risk for no gain. Renaming in place keeps every `+= Time.deltaTime`, every `= 0`, and the `>= 0.8f` check exactly as they are.

On edge cases: the field is private and has no serialization attribute on it, so Unity should not be storing it in scenes or prefabs. Renaming it should therefore lose no saved data, though I'll check that nothing marks it serialized elsewhere. Because it is private, nothing outside this class can reference it. Every use sits in the three trigger callbacks, and I'll rename them all together, including the exit-handler resets, so none is missed. I'm deliberately not touching the branch structure, the tag checks, or the 0.8f threshold. This is meant to be a pure rename, and any behavioural question about the trigger handling deserves its own look rather than riding along here.

Nothing else in this file needs to change. The surrounding cleanup makes matching renames elsewhere. `PlayerManager.takeDamage` gets its second parameter renamed from `position` to `posx`. This script passes `myTransform.position.x` into it positionally, so the call sites here are unaffected. The other files rename locals and fields in the same spirit: `alpha` becomes `color`, `player` becomes `axeArmor`, `targetToPlayer` becomes `playerToTarget`, and `tile` becomes `tilemap`. None of these interact with this class.

Verification comes down to a clean compile plus a behavioural check that nothing moved. A test or manual run should confirm four things. Entering the trigger with a valid target deals damage immediately. Staying inside deals damage again only after 0.8 seconds of accumulated time. Leaving and re-entering restarts that timer from zero. Ghosts still take damage on entry only when `Type` is Magic. If those four hold, the rename is correct.